Saving sales order lines runs an extra query for every line just to work out a next inCodigo by reading the table maximum. In this file that happens in three separate save paths. Across the data layer, the same read-then-insert pattern appears in other line and record tables. It costs one more database round trip per line. The value it produces is a client-side guess that can be stale by the time the insert runs. Order lines should save with the key assigned in a single, consistent place, and with no redundant lookup per line.

In each of the three loops over tbVendas_Encomendas_Linhas_Model, the code first runs SELECT ISNULL(MAX(inCodigo),1) FROM tbVendas_Encomendas_Linhas. It turns the result into a string, parses it, adds one, and stores it in inCodigo. Only then does it compute nuNumero_Linha with a separate scoped MAX(inNumero_Linha)+1 query for the order number and type. The key query takes no lock, so two sessions saving lines at the same time can read the same maximum. Its seed is also odd: on an empty table ISNULL(...,1)+1 gives 2, not 1. The comment above it calls the column an nvarchar field, which is unclear, given the value is parsed as an int.

The same cleanup is happening in the other data classes. In tbWebS_ArtigosHistorico, the INSERT already derives the key with SELECT ISNULL(MAX(inCodigo),0) + 1 … WITH (UPDLOCK, HOLDLOCK). The precomputed @inCodigo parameter there was dead weight. The combustível insert reads under the same lock hints. For this file, the insert statements in these three paths probably already take or generate inCodigo on the server side in the same way. I still need to confirm that in each of the three INSERTs before dropping the lookup. I want the key to come from one statement that holds the lock. Fixing the client query, say by adding lock hints or changing the seed, would still leave two round trips and a window between read and write.

Once the assignment goes, I have to check how inCodigo is declared and used in each method. If it is a local that is still passed as a parameter or read later, it would be unassigned or always zero. So any leftover @inCodigo parameter entry must be dropped as well, the way the other classes did it. If nothing reads it anymore, the declaration can probably be removed too. The nuNumero_Linha query stays as it is; it is a per-document counter, not the table key. Line numbers still come from a separate unlocked read, and that remains as it is in these paths.

A test should save several lines in one call and check that each row gets a distinct inCodigo, one above the previous maximum. Inserting into an empty table should yield the server-side starting value. Two concurrent saves against the same table should not collide on inCodigo, and the line numbers per order and type should stay sequential as before.